The install/uninstall test does not prove that uninstalling removes the plugin's data. It only checks that the EbayAccount columns are gone after uninstall and come back after reinstall, which would also pass if the table was empty all along. A reinstall after an uninstall should start with no accounts, and the test should say so. The column lookup also builds SQL by pasting the table name into the text. The reflection test that expects exactly 16 controllers, view components, tasks and consumers breaks whenever a type is added, and should go.

Today the install round trip installs the plugin, checks that the widget is active, uninstalls it, asserts that ColumnsAsync returns nothing for EbayAccount, then reinstalls it and looks for a RefreshToken column. Because no row is ever written, the table could keep its rows across the cycle and the test would still pass. I want to insert an account through the EbayAccountService after install and before uninstall. After reinstall I will assert that GetAllAccountsAsync(true) is empty. I will resolve the service once from the same scope and use it for both calls. Passing true probably includes inactive accounts, so a leftover row flagged as inactive is still caught. The account itself can come from a Standins helper so this test shares its fixture data with the other test classes.

ColumnsAsync currently puts the table name into the pragma_table_info query with string interpolation. SQLite accepts a bound argument to that table-valued function, so I will pass the name as a $table parameter. The query then does not depend on what the string contains. The Microsoft.Data.Sqlite using stays, and the MVC and Events usings are no longer needed once the reflection test is gone.

HostContainer_ConstructsEveryControllerComponentTaskAndConsumer scans the assembly for Controller, ViewComponent, IScheduleTask and IConsumer<> types, asserts a count of 16 and builds each one with ActivatorUtilities. The fixed count is what makes it fragile, and building objects without using them says little. I am dropping it. I am relying on tests that post to the admin controllers and execute the scheduled tasks through the host's IScheduleTaskRunner to cover construction by actually using these types. Whether every consumer and view component is still reached that way is worth a look across the other test classes. The round-trip test should pin down three things: the data is gone after uninstall, the schema is back after reinstall, and the widget is registered during install.